The material module's fast filters still refer to material kinds by the old names Plan, Group, Word, Idea and ZenmeNia. The rest of the module now uses AdPlan, AdGroup, Keyword, Creativity and Zenmenia. Because of this mismatch the filters file no longer agrees with the material type names used elsewhere, and it will not build against them. Update the fast filters to the current names. Every filter must keep its current behaviour: the same material kinds, the same SQL table aliases, and the same tab it switches to.

The fast-filter builder takes a filter's SQL fragment and fills in the {#MATERIALTABLE#} placeholder according to the material kind. Plans map to AdPlan, groups to g, keywords to k, ideas to AdAdvert, and the ZenmeNia kind to AdZenmeNia. The null-conditional keeps the result null for filters that have no SQL. Each Build method then calls CommonBuild with an array of material kinds, a description, an optional target-field prefix, an optional SQL condition and a before-action. Most before-actions call TabNavigateHelper.RequestNavigate("MaterialTabView", (int)MaterialType.X) to bring up the right tab. All of this code names the kinds as MaterialType.Plan, Group, Word, Idea and ZenmeNia.

Elsewhere in the module the kinds are already spelled differently. The PV helper switch uses MaterialType.AdPlan, AdGroup, Keyword, Creativity and Zenmenia. The Zenmenia view model configures FastFilterManager with MaterialType.Zenmenia. The import PV switch also uses the new spelling. This file is the one still holding the old identifiers, so it has to follow. The mapping is Plan to AdPlan, Group to AdGroup, Word to Keyword, Idea to Creativity and ZenmeNia to Zenmenia.

I am doing this as a straight rename at every use site. I could add aliases or helper constants that keep the old names working, but that would leave two vocabularies for the same concept, and the other files are clearly settling on one. The Build methods differ only in their arguments, so there is nothing structural to rework. The SQL strings, the alias each case substitutes, the descriptions, the prefixes ("g.", "RepeatIdeaByGroup.", "Rp.", "NoneKeyword.", "NoneIdea.", "ValidIdeas.") and the in-memory predicates all stay exactly as they are. That matters because the keyword price filters depend on the k and g aliases lining up with the SQL they carry. For example, "case when k.Price=0 then g.Price<k.Left3Price …" is only meaningful when the keyword case produces k.

The subtle point is the integer casts. RequestNavigate receives (int)MaterialType.Keyword, (int)MaterialType.Creativity and (int)MaterialType.AdGroup. FastFilterManager.Config is also called with an int cast elsewhere. If the renamed members do not keep the numeric values the old ones had, every filter would quietly switch to the wrong tab or register under the wrong key, and the code would still compile. I still need to check the enum's numeric values before relying on this. The same applies to any persisted or serialized material type values.

The four "local status" filters and the error filter list their kinds in the order plan, group, idea, word. I keep that order with the new names in case anything depends on it. The Zenmenia kind appears only in the table switch and not in any filter's kind list, and I leave that as it is. The companion changes in other files rename MaterialNotifyType members and MaterialOperateType values, for example Remove to Delete and Item_Update to Modify. None of those are referenced here, but any remaining code that uses the old names probably needs the same treatment, and a full build should show where.

A test should build every fast filter and check three things: the material kinds each one applies to, the SQL produced for each kind with the expected alias (AdPlan, g, k, AdAdvert, AdZenmeNia), and null SQL for prefix-only filters. It should also run a before-action and assert the tab index sent to RequestNavigate. That last check pins the numeric values, so a renumbering of the enum would be caught instead of only showing up as a wrong tab.